The laser turret does not turn to face its own beam when the tracked target lies back toward the world origin, for example a turret placed far out along x with the player between it and the origin. It seems to aim correctly only when the target happens to lie the way the turret's world position points. Turrets should face the beam's end wherever they are placed.

Laser.GetAngle passes transform.position as the starting vector to Vector3.RotateTowards, with endPos - transform.position as the target direction. A world position is a point, not a heading, so the result depends on where the turret sits rather than where it faces. The existing E9 test hides this: the turret is at (5, 1, 0), and its position vector already points roughly the way the beam does. Rotating from transform.forward is what the code means, since forward is the heading being turned toward the beam. The same call with a max of 1 radian per step and no magnitude change then yields a unit direction the turret can use.

The test should place the target on the side opposite the position vector. Moving the turret to (25, 1, 0) leaves the path-moving body toward the origin, so the beam points back along negative x. The beam's end moves with that setup, so the expected second line position becomes (15.5, 1.95, 0) instead of (14.5, 1.95, 0). The test still checks that the laser targets and locks on the Player-tagged body and that the turret's forward matches the normalized beam direction. I should confirm that enough updates run for the 1-radian step limit to finish the turn, and I'll update the E9 comment to say the turret now points back toward the origin.